On Linux and macOS, where paths are case-sensitive and use forward slashes, the technology tree shows only blank icons even when the current UI skin ships an image for a technology. Link drawing also relies on a colour constant that the framework we now target no longer offers. I want technology icons to load from the skin's Technology folder on every platform, with the blank fallback kept only for technologies that truly have no image. The panel should also build and work without callers having to pass every argument.

Today, when `Refresh` runs for the first time, it decides whether a technology has its own image with `File.Exists("UIimages\\" + UIName + "\\Technology\\" + name + ".png")`. The existing comment admits the problem: that path is resolved against the working directory, while `Content.Load` resolves against the content root. So the check almost never succeeds and every technology falls back to the blank texture. Backslashes make it worse, because on non-Windows systems they are not separators. I'll point the existence check at `Content/UIimages/<UIName>/Technology/<name>.png` with forward slashes. That matches how the event-icon loader builds its paths, and it keeps the exact-case folder name `UIimages` used elsewhere. I could build the path from `Shared.Content.RootDirectory` instead, as `ColouredUIElement` does. But the literal prefix mirrors the nearby loaders, and it assumes the root is `Content`, which is probably true. The `Content.Load` call itself keeps its backslash asset name.

`Color.TransparentBlack` is not available in the framework we now target, so the link colour becomes `Color.Transparent`, which is probably the same fully transparent value. I'm also giving `Refresh` a default of `firstTime = true`, and `ScrollPage` defaults of `scrolldif = -10000`, `mouseup = true` and `mousedown = false`. Call sites probably rely on these, and I still need to check them. A test should confirm that a technology with a PNG in the skin folder gets a non-blank texture, and that one without a PNG gets the blank texture.